Two things in this record class behave unexpectedly. With nested source-name overrides, the outermost override stays in effect, so an inner override never takes effect until the list is empty. After an Update changes a key column (Rok or SyRoDz), the remembered key still points at the old row, and the next Update or Delete misses. Callers should not have to re-read the identity themselves.

The source-name getter returns tempSourceName[0] when any override is present. ResetSource removes from the end, so a nested push never changes the effective name, and resetting the inner one is invisible. Returning the last element turns the list into a proper stack: the newest override wins, and resetting it restores the outer one. Overrides that are not nested behave as before. I'll rewrite the comment so it matches the new behaviour.

In the Update path, the UPDATE runs WHERE Rok=@KeyRok AND SyRoDz=@KeySyRoDz using identityRok and identitySyRoDz. These are not refreshed here, which the current comment admits. After Execute, I'll copy the new values into the identity fields when Rok.isDirty_Rok or SyRoDz.isDirty_SySlownik is set. The refresh has to happen after the statement runs, because the WHERE clause needs the old key. Whether the dirty flags are cleared later should still be checked. Rok is cast to int, so I need to confirm it can't be null when it is dirty. Tests should check that a second Update after a key change hits the moved row, and that nested overrides resolve to the innermost name and then unwind.